Employee observations and employee telephones are being split out into their own namespaces. The core instances file still compiles only against the old layout and carries imports it probably no longer uses. It needs to build against the new structure so those controllers stay reachable.

Today the file in VelvoRia.Core.Instances imports a set of persistence and core namespaces: DataBaseAccess, Cache, Core.Utils, Core.Security, Persistence.Container and Utils.Db. It does not import the new Empleados.Observaciones and Empleados.Telefonos namespaces. The observation and telephone types are moving out of the Ficheros area. The TrabajadorController partials are each gaining one of the two imports and the other Ficheros files are gaining both, so this file, which probably hands out those controllers, will stop resolving them. I'll add both namespaces at the file level. I could fully qualify each reference instead, but that would read inconsistently next to the other files and be noisier. While I'm here I'll drop the imports that look stale, which matches the cleanup happening in BaseController and the Ficheros files.

The risk is that one of the dropped namespaces is still needed for an extension method or a type I haven't traced, or that a type name becomes ambiguous between Ficheros and the new Empleados namespaces. Compiling the whole project is the real check. A test should confirm that the instance accessors for the observation and telephone controllers still return working objects.